The attendance summary overstates late arrivals (chidao), early leaves (zaotui) and leave days (qingjia) for some employees. One calendar day can show up as two days in these counts when its records were written in different ways, because some records store the date with a trailing space and others don't. Each of the three counts should count a calendar day once, whatever the stored form of its date. The range filtering should keep working as it does now. Managers use these totals to assess attendance, so a doubled day gives a wrong picture of an employee.

For each user in the range, the summary runs three scalar queries against TBKaoqinList. They count distinct Dates for Gubum 1 or 3 (late), Gubum 2 or 3 (early) and Gubum 5 (leave). The comment says rows written by GetKaoqin carry a trailing space in Dates. So the range comparison already uses trim(Dates) on both bounds. The count itself still uses DISTINCT(Dates) on the raw value. If the same day has one row stored as "yyyyMMdd " and another as "yyyyMMdd", both pass the trimmed filter and count as two distinct values, so that day is counted twice. The fix is to count DISTINCT(trim(Dates)) in all three queries, so the value being counted matches the value being filtered.

I could instead stop GetKaoqin from writing the trailing space. Existing rows would still have it, though, and the filter already assumes both forms exist. Normalizing in the query fixes historical data without a migration and is consistent with how the range comparison already works. The Gubum conditions stay the same. A Gubum=3 day still counts toward both chidao and zaotui, as it does today. The next computation, described in the comment, counts days with any row regardless of Gubum and derives absences from it. It probably needs the same trim in its DISTINCT, or the absent count will be too low when a day has both forms. I'll check that query and any other DISTINCT(Dates) on this table.

A test should insert, for one user, two rows for the same day inside the range, one with a trailing space and one without, both with Gubum=1. It should assert that chidao is 1. Similar cases should cover Gubum 2 for zaotui and Gubum 5 for qingjia. A Gubum=3 pair should count once in each of chidao and zaotui. Rows just outside strDate and endDate should stay excluded.